The local `kitAddress` in the integration startup code does not hold a kit address. It holds the remote address of the Polynom product's web server, found in the session's products kit. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

The method registers two local endpoints under the integrator context id. It then looks up the product whose Id equals Globals.PolynomId in the user session's ProductsKit and takes that product's WebServer RemoteAddress. If the result is null or empty, it shows a warning that Polynom was not found in the products kit and returns. The variable is called `kitAddress`, which reads like an address of the kit itself, not of Polynom's server. I am renaming it to `polynomAddress` so the name matches the lookup and the warning text.

This is a rename only. The lookup chain, the null-or-empty check and the dialog stay as they are. Every later use of the variable in this method, past the early return, needs the same rename, and a build will catch any I miss. The other view models get the same kind of tidy-up of unclear or abbreviated names. No new test is needed. Existing behaviour, including the warning and early return when no Polynom address is found, should stay unchanged.